The two getters that read calibration conditions from the MCB, McbInitialCalibConditions and McbRecalibConditions, build their result in a local named `aVariable`. The name says nothing about what the object holds, so anyone reading or maintaining these long property bodies has to scroll back to see that it is a CalibConditions being filled in. I'd like the local in both getters to have a name that says what it is. Behaviour must not change: the same fields get populated from the device, the same fallback date is used, and the same object is returned.

Both getters follow the same pattern. They create a CalibConditions, allocate two StringBuilder buffers of 256 for the company and operator strings, and check the firmware with ThrowIfFwVersionOlderThan(FirmwareVersion, 1, 10). Then they call the driver adapter (GetMCBDataInitialCalibCondition or GetMCBDataRecalibCondition) through SFC5xxxException.ThrowIfError and copy the out values into the object field by field. The local holding that object is called `aVariable` in both places. The name is generic and tells the reader nothing, which matters because each body runs for about twenty lines and many of those lines begin with that identifier.

The fix is a pure rename. I'm choosing `conditions` because it matches the type CalibConditions and the property names. Something like `calib` or `result` would work too, but `conditions` reads naturally on the assignment lines, such as conditions.TemperatureC and conditions.IsRealGasCalib. The `p`-prefixed locals for the out parameters stay as they are. They mirror the native parameter names of the driver call, and renaming them would make this a much larger change with no clear gain. I'm also not merging the two near-identical getters into a shared helper. That would be a real refactor with its own risk, and the request is only about readability of the name.

I need to get every use in both getters. That covers the declaration, the Company and Operator assignments, both DateAndTime assignments inside the try and inside the ArgumentOutOfRangeException catch, the TemperatureC, InletPressureBar, DiffPressureBar, IsRealGasCalib, AccuracyPercentOfSetpoint and AccuracyPercentOfFullscale assignments, and the return. If I miss one, the build breaks rather than anything going wrong silently, because `aVariable` would no longer exist. I should also make sure `conditions` doesn't collide with another name in scope. It's a local in a property getter, so a field with that name would only be shadowed. A quick look at the class for a member with that name is still worthwhile.

Because the variable is local to each getter, nothing outside the file can depend on the name, and the public API is unchanged. The setters are separate blocks. Their bodies start with the same firmware check, and I leave them untouched.

On edge cases, the behaviour I have to preserve is unchanged by construction. An invalid date from the device still falls back to new DateTime(DateTime.MinValue.Ticks). A zero real-gas byte still maps to false and any other value to true. Company and operator still come from the StringBuilder contents. Driver errors still surface through ThrowIfError before any field is assigned, and firmware older than 1.10 still throws CmdNotSupportedByFwException first.

A rename needs no new test. If tests against a simulated or mocked device already exist for these properties, they should pass unchanged. The things worth pinning down there are that all nine fields are populated from the out values, that an out-of-range date yields the MinValue fallback, and that the real-gas flag maps correctly. These hold for both the initial calibration and the recalibration getters.